The up/down button strip of BinaryNumericUpDown ignores the mouse. Hovering over the top or bottom arrow button does not switch that half to the focus colour (UpDownButtonOnFocusBackColor). When the pointer leaves, nothing returns the strip to its normal colour either. Buttons should show their normal and arrow colours, and the hovered half should highlight and then revert, so users can see which button they are about to press.

HandleWindowMessage runs while the cursor is inside rcArrowButtons and the control is visible. It invalidates the top rectangle and the bottom rectangle, which starts at Y Height/2. It never tells the native window which half is hovered, so the painter has no hover state to draw. It also invalidates only the owner's rectangles, not the child up/down part that actually does the painting. In the interop window, WM_PAINT now draws onto the part's own handle, translated by its location. So I need to pass true to Invalidate so the children repaint too. Routing WM_MOUSEMOVE and WM_MOUSELEAVE to the owner is also part of this work.

On each move inside the strip I set nativeWindow.PaintState. One value is used when rcTopArrowButton contains the point, another when it doesn't. nativeWindow may be null, so I use a null-conditional. Leaving the strip is the edge case to handle. When the cursor is outside and PaintState isn't default, I call ResetState and invalidate rcArrowButtons once. The state check stops the strip from repainting on every move elsewhere.

The test should screenshot the part. It should check that the corner shows the normal back colour and that some pixel is the arrow colour. Then it moves the real pointer over the top half and waits for the corner to turn the focus colour.